The hierarchy chart leaks GDI image memory. Hovering over nodes, repainting after a hover snapshot, and navigating back through the chart each leave bitmaps undisposed. Over long sessions this exhausts GDI handles and memory. Those images should be released as soon as they are no longer needed.

In the hover drawing path I capture the screen into tempbmp, then pass it to ChartEngine.ApplyTransparency and draw the result straight into ooHoverRect. Neither the temporary bitmap nor the faded image returned by ApplyTransparency is ever disposed, so every hover leaks two GDI bitmaps. In the paint cleanup, Snapshot is set to null without being disposed. When navigating back, the last entry of Settings.NavigationStack is removed with RemoveAt but the entry itself is not disposed. All of these rely on the finalizer, which can run late or never in time to matter.

I'll wrap the faded image in a using block and dispose tempbmp explicitly after drawing. I'm assuming ApplyTransparency returns a new image rather than the input; that still needs a quick check. Snapshot gets a null-checked Dispose before it is cleared. The top NavigationStack entry is disposed before RemoveAt, which assumes those entries are disposable and are not referenced elsewhere afterwards. That is probably true, but I should confirm it. A test should hover and navigate back repeatedly and assert that the GDI handle count stays stable.